When I edit tiers in the Tiers pane and press Apply, the Energy Cost Summary sheet still shows the old values. A changed maximum rate, for example, does not appear. Also, a tier I switch to time dependant gets no price for each period, so its per-period costs are empty. After Apply, the sheet should show the contract as it was just saved, and a newly time-dependant tier should start with its own fixed and variable cost in every period.

Apply_Click calls Tiers.EndEdit, then SubmitChanges, then a parameterless PopulateSheet. When PopulateSheet rebuilds, it finds each existing row by TierName alone and copies the old Min, Max, FixedCost and VariableCost back onto the new model. The values just saved to the database are therefore overwritten by what the sheet held before. My fix is to pass ContractName into a PopulateSheet overload that skips that copy-back for the reloaded contract's tiers. The parameterless version stays and forwards null, so other callers probably keep the old preserve-edits behaviour. I prefer this over dropping the copy-back everywhere, because other contracts' unsaved sheet edits should survive.

For time dependency, I go through the tiers in the grid's DataSource with TimeDependant == 1, treating a null DataSource as empty. For each period from 1 to GetNumPeriods, I insert a ProfileValue with the tier's own FixedCost and VariableCost, with ID TierID plus "." plus the period, only when no row exists for that TierID and PeriodID. Existing period prices are left alone. The insert has to happen before SubmitChanges. A test should edit MaxRate and flip a tier to time dependant, press Apply, and check that the summary cells reflect both.